PLU price encoding rejects prices whose digit string is exactly six characters long. A float price like 9999.99, which the code comment names as the largest allowed price, is refused. So are integer prices whose string with "00" appended reaches six digits. Prices that fill the field exactly should be accepted and encoded.

Both branches build a digit string for the price. The integer branch appends "00" to the integer value, and the float branch joins the integer part with the fractional digits padded right to two. Each branch then checks priceStr.Length < PLU_PRICE_LEN before left-padding with zeros to PLU_PRICE_LEN. The comment says the length must stay below 6 and that the largest price is 9999.99, but 9999.99 becomes "999999", which has length 6. The strict comparison turns it away, so the check contradicts its own stated limit. The fix is to make both comparisons <=, so a string that fills the field exactly still passes. PadLeft on a string already that long leaves it unchanged. I'll also reword the comment to "must not exceed".

Edge cases: a float with more than two fractional digits yields a longer string and is still rejected once that string exceeds six digits, since nothing truncates it. Tests should cover 9999.99 and an integer at the boundary being accepted as the exact six-digit string, and 10000.00 or a seven-digit string being rejected.